When an input item is placed in a table section of the inputs, with a dimension across, and the review column is switched on, its "?" review marker has to sit in the first column of the item's own row. The section title row directly above must keep its heading. Nothing guards this layout today. A regression here would leave the marker on the wrong row or overwrite the section heading.

Table sections lay an item out differently from the plain list of inputs. The section title ("PRICES" here, upper-cased from the group name) takes a row, and the item's values spread across the region elements. The review column writes a "?" into column 0. The risk is that the code placing it works from an offset that is right for ordinary rows but off by one in a table section, so the marker lands on the title row and wipes out the heading. I have not confirmed that the current code gets this wrong. Whether any spreadsheet code needs changing still needs a look, so for now I only add a test that pins the behaviour down.

The test builds on SmallModel. It adds a two-element Region dimension and a "Prices" group under the inputs with Region across. It makes Price a region-dimensioned constant in that group and changes Revenue to SUM([Price]) * [Volume] so the model still calculates. It then asks the previewed function tree where Price's first region element lives. It asserts "?" in column 0 of that row and "PRICES" in column 0 of the row above. ModelMakerOptions.Instance is a shared singleton, so the test saves ReviewColumn and restores it in a finally block so other tests are not affected.